The helper that guards string mapping is named `Refuse`, but it returns true when the selected modules are free to map and false when some are already in a string. Callers read `!Refuse(...)` as a bail-out, and that reads backwards. I want a name that matches what the helper returns, with no change in behaviour.

Today `Refuse(bool free)` takes the result of `MappedInstancesChecker.CheckMappedModules`. When `free` is false it tells the user that modules are already in a string. It returns true only when none are. Both selection paths, the rack/module selector path and the `AcadUtility.SelectSolarObjects` path, stop the command with `Task.CompletedTask` when it returns false. The doc comment already says "true when there are none", so the name is the part that misleads. At each call site `!Refuse(...)` looks like "continue only if not refused", which is the opposite of what it does.

I could flip the return value to match the name. That would mean inverting both call sites and the message branch, which adds risk for no gain. Renaming to `CheckFree` keeps the logic and the comment as they are. The method is private static, so only the two call sites in this class need updating. I'm doing the same kind of naming cleanup in related files, for example `CheckMappedModules` parameters and `flag` becoming `isGround`. A test should confirm that already-mapped modules still stop the command and free modules still proceed.